Flying a ship through a jump gate plays the warp effect, but nothing knows where the gate leads. The client always answers "not found" when asked for a gate's target sector, because it never reads the sector connections. That means no jump can go anywhere, including the tutorial exit. The wanted outcome: once a sector has loaded, each jump gate in it, whether the scene carries the gate or the backend spawns it, resolves to the ID of its destination sector. Passing through a gate should then set that sector as the session's target, so the jump actually has a destination.

Right now `GameSession.GetTargetSector` returns 0 for every gate name, and a comment admits the client loads no gate connections. The tutorial gate therefore plays its warp and gets no destination back. The data is in the backend already. Jump-gate objects in a sector carry metadata whose `target_sector` names a sector key, and the sector list maps keys to ids. I plan to keep the lookup in the session as a dictionary from gate name (the object key) to target sector id. The `SectorLoader` fills it after each load, both on the full backend path and on the hybrid path where the custom scene already holds the gate. `GetTargetSector` then becomes a lookup that still returns 0 on a miss. The session is the natural owner because the gate already asks it.

There is a subtlety in the hybrid case. The scene places the gate, but the backend still lists it as a sector object, so reading gates from the backend items covers both cases. The dictionary has to be cleared on every load so gates from an earlier sector don't leak through. A gate whose target key isn't in the sector list should just be left out and fall back to 0.

The existing gate test only checks the warp, so I'll extend it. It logs in to the tutorial sector and registers a hybrid template for it, then waits in real time for `OnLoadComplete`. It builds two gates: the real "tutorial_exit" and a stray one named "nirgendwo" placed 200 units away, and the `Gate` helper needs name and position parameters for that. The test should pin down that flying through the exit plays the warp and sets `TargetSectorId` to 2, which is alpha-prime's id in the sector list. It should also pin down that flying through the unknown gate plays its warp but leaves the target at 2, because a miss must not overwrite the destination already set.